When a small Direct selection is checked for folding, the sub-range searched for other selections is wrong. A five-digit code like 12345 yields 1234501–1234599 instead of 12301–12399, so existing selections in the real sub-range are never found and small Directs are handled incorrectly.

Right now, with undersizedDirects set, the code builds the sub-range as newSSC * 100 plus 1 through plus 99 and then loops over the selections in this collection looking for one inside it. For 12345 that gives 1234501 to 1234599, a range of seven-digit codes that probably never occur. So noprevOfMinSize stays true when it should not. The sub-range should be keyed on the first three digits of the code, so 12345 maps to 12301 to 12399. I take the leading three characters of newSSC's decimal string, parse them back to a long, and multiply by 100. The +99 and +1 adjustments stay as they are, and I update the comment to match.

Dividing by 100 would give the same prefix for five-digit codes, but it would be wrong for other lengths. The string prefix says plainly that the first three digits are meant. One edge case is a code shorter than three digits, where Substring(0, 3) throws. Whether a Direct that small can reach this point still needs checking. A test should confirm that 12345 folds when a selection such as 12350 exists and does not fold when none exists in 12301–12399.